Several test classes each free idle builders in the town save in their own way. They close different buildings at different mouse positions, and they disagree about which buildings those are. There should be one shared, correct way to free the builders, so that tests such as a new market test start from the same known state.

Today MilitaryTests closes the forester, two farms and the quarry by hand. One of its farm positions is 37.5 23.5, while ProductionTests uses 37.5 24.5. BuildingTests' FreeBuilders closes six buildings at other coordinates, the keep among them. ProductionTests keeps a private FreeThreeBuilders that uses string arrays. The positions in ProductionTests are the ones it relies on, and the new D3 market test reopens the farm at 37.5 24.5, which relies on those coordinates hitting the farm. I'll lift that list into StartTests, next to Close, as a public helper, and point all three classes at it.

Edge cases: BuildingTests then closes fewer buildings, so its comment should claim only that some villager is idle. Its Assert on AnyPossibleBuilders after 10 frames checks exactly that. The military test's farm coordinate changes, so its placement at 40,26 needs a re-run. The D3 market test and the two ProductionTests callers should pass unchanged on the shared helper.